This file still checks the licence through the old, hard-to-read helper calls and builds the Xbim compatibility warning from an unclear value. The rest of the plugin has moved to one shared licensing module. This file should go through that same module, so that the Xbim warning and the analysis gate when reading structure files give the same verdict and message text as everywhere else.

Today `ddc` calls `hf.coy.cqg()` and shows the Xbim compatibility MessageBox whenever the result is not `hf.VALIDATE.VALID`. The message text appends `ae.aou`, whose meaning is unclear. The reader path calls `hf.coy.cqq(ref state)`, and when that is not VALID it prints `state` through `valleBex.printMessage` and returns false. The other files are already switching to `LicenseValidator.Current`, with `ValidateQuiet` standing in for `cqg` and `ValidateAnalysis` for `cqq`, and to `LicenseSettings.licenseOptionsString` for user-facing text. If this file stays on the `hf` calls, the project keeps two parallel paths that can drift apart.

I'll add `using Licensing` and make a one-to-one swap that keeps the control flow. The warning still appears only on a non-VALID quiet result. The reader still prints the returned state and returns false. The `.US` comma setting just before the gate stays as it is. One visible difference is that the warning now names `licenseOptionsString` instead of `ae.aou`, so I should check that this wording reads sensibly for an Xbim version warning. Any remaining `hf` references elsewhere probably need the same treatment. A test should pin down two things: a non-VALID analysis result makes the reader return false and print the validator's state, and a VALID result lets reading continue.